The office desk screen has drifted out of step with the core game model. It still refers to mailbox, ticket-kind, work-approach and team-mood values that the core no longer defines under those names, so the front end does not build. The desk needs to agree with the model as it stands now. Its unread badge and mail list should show the work mailbox, puzzle tickets should still require a picked answer before careful work, rush and delegate should trigger the right approaches, and the team mood line should keep its bad, good or neutral colouring.

The desk screen reads several core enums directly. It counts unread mail and lists messages with `MailBox.Inbox`. It checks `TicketKind.Choice` both to show the answer options and to disable careful work until `_answer` is set. It passes `Approach.Rushed` and `Approach.Delegated` to `Work`. It colours the team mood line by comparing against `TeamMood.Strained` (Bad) and `TeamMood.Warm` (Good). The core now names these differently, so each of these references is a build error. The same drift shows up across the front end, with `MissionStatus`, `GameOutcome`, `ToolKind` and the `tooltip` parameter of `Ui.Btn`. This file is one part of that sweep.

Most of the fixes are plain renames. `Approach.Rush` and `Approach.Delegate` take over, and `TicketKind.Puzzle` replaces `Choice`, which is also what the demo driver now filters on when it looks for a ticket that needs an option picked. The mailbox is less mechanical. The core appears to have split the old single inbox: the personal mail app and the dock badge move to `MailBox.Lattice`, and the desk is about office mail, so it should read `MailBox.Work`. I need to use `Work` in both desk places, the unread count that feeds the nav and the newest-first message list, so the badge and the list stay consistent. Using `Lattice` here would mix personal mail into the office screen.

The mood colouring needs the most care. I map `TeamMood.Talking` to Bad and `TeamMood.Covering` to Good, and anything else stays Muted. I still need to confirm the full set of `TeamMood` values in the core so that no mood that should read as bad or good falls through to Muted by accident. The label key is built from `mood.ToString().ToLowerInvariant()`, so the renamed values now produce keys like `desk.team.talking` and `desk.team.covering`. The localisation tables probably need those entries, otherwise the raw key shows on screen.

To test it, I first want a clean build of the front end. Then a few checks. The desk unread count should include only unread messages in the `Work` box and ignore `Lattice` mail, and the mail list should show the same box newest first. On a `Puzzle` ticket, careful work should stay disabled with no answer picked even when focus covers the cost, and should become enabled once an answer is chosen and focus is enough. The rush and delegate buttons should send the matching `Approach` values to `Work`.